The Excel Templates page offers many last-bar report types besides plain LastBarEvents, including LastBarEventsV2, the V3 and PctB variants, the Compact and AutoScriptSelector types, StanEqLongProbabilityTemplate and DashboardMultiScriptComboTemplate. All of them run through the last-bar events task, but the shipped templates folder holds only the single Last Bar Values workbook, whose Template Info always says "LastBarEvents". Picking any other variant therefore finds no template of its own type. The page also offers a Price Predictor report, and no template ships for it at all. Every type the page offers should have a working template.

The generator's entry point creates the templates folder and writes one workbook per report type. The last-bar entry comes from writeLastBarValues. It builds a Values sheet with the ER_DATA row and script header cells, then adds a Template Info sheet whose B1 is the literal "LastBarEvents". ER_TEMPLATE_TYPE points at that cell, so the type is fixed. That is why the variants have nothing to open. They all share the same task, ExcelLastBarEventsTask, and probably the same sheet layout, but each needs a workbook that declares its own type.

The shape is the same for all of them, so I don't want a second builder or a copied file for each variant. I'll give writeLastBarValues a type parameter that defaults to "LastBarEvents" and write it into B1. The existing call stays as it is and still produces "Last Bar Values.xlsx". A static list of the variant type names then drives a loop that writes each one to a file named after its type plus ".xlsx". This matches how a test would load it, by type name. The names are plain identifiers, so they are safe as file names. I could instead ship one template with a type chosen at run time. But the template type is read from the workbook itself, so one file cannot answer for seventeen types.

The Price Predictor template is new. The test that goes with it is about the last-bar variants, so I have to check what ExcelPricePredictorTask reads. My working assumption comes from what I know of the report. It needs a "% Returns" sheet with a row per symbol (symbol, name) and a column group per hold period, with the label above and the average profit % below. That means ER_HOLD_PERIOD goes at C2, ER_DATA at A4:C4, ER_FIELD_AVGPROFITPCT_ALL at C4 formatted as a percent, and a workbook-level ER_REPEAT_COLS over column C so the group repeats for each hold period. A Links sheet holds the symbol, column and link of each simulation's report, using ER_HEADER_ROW, ER_SYMBOL_COL and its own ER_DATA. The settings go on Template Info through addTemplateInfo: dates, entry script, side, entry and exit bars, and hold from/to/increment.

I still need to confirm that addTemplateInfo takes that many label/value/name triples and returns the sheet I format. The From and To dates are the first two settings, so B2:B3 get the date format, the same as the trade-sim template. The Choose Script button is placed through ER_BUTTON_CHOOSESCRIPT at Template Info C4, next to the Entry Script row. The hold settings of 5, 20 and 5 give a few hold-period columns, a sensible default.

Edge cases: the generator overwrites files on each run, which is fine. The variant list has to match the names in EdgeXcelTemplateType exactly, or the type check fails. Whether the page really dispatches every name on the list to ExcelLastBarEventsTask still needs a look. I am relying on the page's own mapping for that.

For tests, a new test class can deploy the starter files into a temporary root. For every variant type it should assert two things: the template loads with GetTemplateType equal to that type, and running ExcelLastBarEventsTask over a single symbol on the fifth bar fills A4:C4 of the Values sheet with the symbol, the close and the 3-bar average. To reuse the bar-writing helper, the withBars function in the existing report task tests has to become internal. The Price Predictor template also deserves a run-through once I've confirmed how its task consumes these names.